The task edit screen does not build against the current task model. It refers to interval, source-type and export-type values by names those enums no longer use, so the project fails to compile and report tasks cannot be edited. The screen should use the model's real values: daily, weekly and monthly intervals; single, cost-centre and consolidated sources; and the report, Greyt and Lanlerix export choices. Each choice must save to the matching value and show again correctly when the task is reopened. Existing defaults and fallbacks must keep working as before.

The screen maps task values to combo box and radio button entries by their translated text, in both directions. On load it sets cmbInterval to the monthly text first and then overrides it for the daily and weekly intervals. For report tasks it checks one of the three source radios from taak.BronType and sets cmbRapporterenExport from taak.ExportType, with the report text as the default. In pctbOpslaan_Click it does the reverse. Interval defaults to monthly, type defaults to import, export defaults to the report option, and BronType and Selectie change only when a radio is checked. Right now every one of these comparisons except the type ones uses member names such as TaakInterval.Dag and Week, BronType.Dagboekadministratie, BalansEnResultaat and Consolidatieadministratie, and ExportType.Excel, Xml and ExcelDashboard.

The cause is that the enums this screen uses probably live in a shared model assembly, and their members have different names there. The interval members are Dagelijks, Wekelijks and Maandelijks. The source types are Enkelvoudig, Kostenplaatsen and Consolidatie. The export types are JaarRapport, Cyneto and Lanlerix. Other screens have the same kind of mismatch, for example RegistratieType.Lanlerix and the upper-case ConsolidatieBestand.BestandType.ACTUALS and BUDGET. So this is a naming problem that runs across the whole project, not a fault in this screen's logic.

I will rename the references rather than add aliases or renamed members to the enums. The model is shared, and the serialized task files probably store these names, so changing the enums would affect more than this screen. The mapping itself is clear from the radio and label names. The enkelvoudig radio goes to Enkelvoudig, kostenplaatsen goes to Kostenplaatsen, and geconsolideerd goes to Consolidatie. The lanlerix text goes to ExportType.Lanlerix, and the default report text goes to JaarRapport. The greyt text pairs with Cyneto. That pairing follows the position of the old Xml entry, but the reason for the name difference is unclear, and it is worth confirming against the other callers of ExportType. The load path and the save path have to change together. If they don't, a saved value will not show again when the task is reopened.

The edge cases should behave as they do today, because only the names change. An interval that is neither daily nor weekly still shows and saves as monthly. An export type other than the two named ones still shows as the report option and saves as JaarRapport. A BronType that matches none of the three still leaves every radio unchecked. With no radio checked, saving keeps the earlier BronType and Selectie. The load comment still calls the default "Excel", and it should be reworded to match the new name. Because the radios are checked with if/else-if followed by a separate if, Consolidatie can still win when more than one radio is checked. I am not changing that structure here.

Several other screens also fail to compile for the same reason: the registration code and the actuals/budget file list. They need the same treatment, and a search of the whole solution for the old member names should confirm that nothing else is left.

A test should open this screen through the main window and set each interval text, source radio and export text in turn. It should then click save and check the matching enum value on the task. After that it should reopen the task and check that the same text or radio is shown again. It should also check the fallbacks: an unknown interval text saves as Maandelijks, an unknown export text saves as JaarRapport, and saving with no radio checked leaves BronType and Selectie unchanged.